Extracting a zipped VPN profile fails when the archive holds a file inside a folder that has no entry of its own, such as keys/client.key with no keys/ entry. Many zip tools leave such folder entries out, so these files should still be extracted into their subfolders.

The extraction loop in ColoSysTray's file utilities creates a directory only when it meets a directory entry such as "certs/". It then calls ExtractToFile straight into the destination path. When an archive lists "keys/client.key" but never lists "keys/", nothing has made that folder, so the write fails. The existing test passes only because its archive writes "certs/" first. The fix I want is to create the parent directory before each file extract. CreateDirectory does nothing when the folder already exists, so repeating it costs little. This is simpler than sorting or scanning the entries ahead of time, and it needs no guess about the order of entries.

For the test, I'll add "keys/client.key" to the archive without a "keys/" entry and check that its contents land at keys/client.key under the target folder. The check that "../outside.txt" is never written must still hold.